The camera script that frames the blue and red combatants is hard to read because its names are cryptic. The cached manager reference is called `comama`, the lookup result is `foo`, and the combatant positions are called `pos`, `inf`, `pPos` and `pInf`, which say nothing about which combatant they belong to. Please give these descriptive names so that anyone reading the camera logic can follow it. Camera behaviour must stay exactly the same. The request is purely about readability and keeping the code maintainable.

The script lazily caches a CombatantManager. It finds the object tagged "Managers" and calls GetComponentInChildren on it. Both Start and GetPositionAndLookVector then read the blue and red world positions, flatten them with Math.FlattenY, and take the midpoint by adding half the difference to the first point. The names hide all of this. `comama` is an unclear contraction. `foo` is a placeholder. `inf` and `pInf` actually hold the red combatant's position, and `centerTop` is just the vector from blue to red. I plan to rename the backing field and property to `_combatantManager` and `combatantManager`, and the lookup local to `managers`. The position locals get colour-based names, `bluePos`/`redPos` in Start and `pBlue`/`pRed` in the look-vector method. `centerTop` becomes `between` to match the existing `pBetween`.

This is a pure rename with no change to logic. The subtraction order stays red minus blue, and the `.5f` midpoint factor is untouched. The null check in the lazy getter behaves the same, including its existing assumption that the tagged object exists. The remaining code after `pBetween.Normalize()` uses `pBetween` and `pCenter`, which keep their names, so nothing further down needs editing. Both the field and the property are private, so no other file should reference them. I'll still do a quick project search for `comama` to be sure.

No new behaviour needs a test. The check is that the project compiles and that the camera's starting distance, height and per-frame framing are identical to before.